Several places in this form read resource strings by looking them up through the resource manager with hard-coded key names, while neighbouring code uses the generated strongly typed resource properties. One method even creates a resource manager local that it never uses. The lookups are inconsistent, noisy, and a mistyped key would only show up at runtime as a null message. The resource access should be tidied so it is consistent and compiler-checked where possible, with no change in behaviour or user-visible text.

Right now the backup-path check fetches "InvalidBackupPathMessage" with Properties.Resources.ResourceManager.GetString in two places. One is the DirectoryNotFoundException thrown when TempBackUpPath does not exist. The other is the MessageBox shown on DriveNotFoundException, even though the caption in that same MessageBox.Show call already uses Resources.LblAppTitlePull. Because Resources.LblAppTitlePull exists, there is probably a matching generated Resources.InvalidBackupPathMessage property, which I should confirm. Switching to it gives the same string and lets the compiler catch a renamed or missing key. CheckIfVersionUpgradeRequiredOnUSBKey declares a ResourceManager local `rm`. From what I can read, it looks unused, but I need to check the rest of that method before I delete it.

The XML compression code gets "DefaultCompressOsTypes" through a fully qualified `global::USBImagingTool.Properties.Resources.ResourceManager` local. I'll shorten that to Resources.ResourceManager.GetString to match the rest of the file. I'm keeping the string-key lookup there instead of a typed property because I'm not sure a property for that key is generated. I'll also replace the explicit char array built just for Split with Split('|'). Splitting on a single char gives the same result.

Edge cases stay the same. The null-or-empty guard on strReceivedList is still there, so a missing resource still leaves compressExclusionList null. Empty segments from a trailing '|' are handled the same way as before. No other files need changes unless the typed property turns out to be missing, in which case the build will say so. Tests should check that the invalid-backup-path exception and message text are unchanged, and that a '|'-separated DefaultCompressOsTypes still produces the same exclusion list.